The settings form's code is cluttered with explicit casts that do nothing: format providers cast to IFormatProvider, format arguments and combo box items cast to object, every child control cast to Control before being added, a byte compared through int casts, and an int cast to double before dividing by 100.0. The noise makes the form's setup and handlers hard to read and review. I want those casts gone so the code reads naturally, with the form's behaviour, layout, validation and saved settings staying exactly as they are today.

The form sets itself up in two places: the load path, which fills in the about text, checkbox states and the display list, and the designer-style initialization, which builds the tab pages, flow panels and buttons. Throughout both, values are written with explicit casts to the exact parameter type of whatever they are passed to. CultureInfo.CurrentCulture is cast to IFormatProvider, Application.ProductVersion, DateTime.Now.Year and opacityTrackBar.Value are cast to object for string.Format, combo box entries are cast to object for Items.Add, and each tab page, label, panel and button is cast to Control for Controls.Add and SetFlowBreak.

None of these casts changes what the compiler picks. CultureInfo implements IFormatProvider, so string.Format binds to the provider overload anyway, and the arguments box to object on their own. ComboBox.ObjectCollection.Add takes object, Control.ControlCollection.Add takes Control, and every child here is a Control subclass, so the conversion is implicit. The Binding constructor takes object as its data source, so Properties.Settings.Default needs no cast. The casts only make the lines longer and hide what matters, such as which control lands in which panel and in what order.

Two casts sit in logic rather than wiring, and I have to be careful with them. In the colour validation, color.A is compared to byte.MaxValue through int casts. Dropping them keeps the same meaning, because C# promotes both bytes to int before comparing, so the condition still rejects any alpha other than 255, along with empty and transparent colours, and the throw into the catch works as before. In OpacityTrackBar_Scroll, the track bar value is cast to double before dividing by 100.0. The literal is already a double, so the int is promoted and the division stays floating point. A value of 70 still gives 0.7, not an integer result. If the divisor were 100 I would keep the cast, but it is not.

The one cast I need to check before removing it is the (Image) on Properties.Resources.colorveil_icon_v5b. Resource accessors for images are usually typed as Bitmap, which converts implicitly to Image, so the cast is probably redundant. If the generated property returned object, though, removing it would break the build, so I will look at the resource designer's declared type first. Similarly, I should confirm that no other string.Format overload, such as a newer generic one, would now be picked for the two-argument call. The arguments are a string and an int with a string format, so it should still resolve to the object-taking provider overload.

I am deliberately leaving the rest alone: the event handler wiring with new EventHandler, the this. prefixes, and the layout values. Those are style questions of their own, and keeping this change to casts only means every edit can be checked on the same rule: the expression's type and overload resolution do not change. Nothing outside this file needs to change, because no signatures or member types change.

Since behaviour should not change, a test should pin down the existing results rather than anything new. Moving the opacity slider to 70 should store 0.7 and the label should show the formatted percentage. A colour text with alpha below 255, an empty colour or a transparent one should still be rejected and leave the saved colour alone, while an opaque hex colour is accepted. The about label should still get the product version and the current year. With more than one screen, the display list should still read primary, all, then each device name in order. The tab pages and panels should still hold their children in the same order.